The local variable in `Activacion.TryParse` that holds the regex result is named `empata`, which reads as "tie" or "draw" rather than "match". This misleads anyone reading the parser. It should get a clear Spanish name, and the parsing behaviour must stay exactly the same.

`TryParse` matches `enlace` against an anchored pattern: the `solrevex-token://verificar/` prefix followed by exactly 64 hex characters, matched case-insensitively and culture-invariantly. On success it puts the lowercased capture into `reto`. On failure it sets `reto` to null, and it returns whether the match succeeded. The logic is fine. The only problem is the name `empata`, which suggests a tie rather than a regex match. The rest of the method uses Spanish identifiers (`enlace`, `reto`), so I want a Spanish word that means a match. `coincidencia` fits, and it reads better than switching this one local to English.

This is a local rename, so nothing outside the method is affected. The pattern, the options, the lowercasing and the null on failure all stay as they are. A test should still confirm that a link with uppercase hex returns true with a lowercase `reto`, and that a malformed or too-short link returns false with `reto` null.